The page's navigation list stops after the existing entries. Links that the menu should offer, including the newly added reports such as the Bulk Waste Generator report, have no server-side anchors. The page code therefore cannot set their targets or hide them, and users cannot reach those pages from this menu. The menu should gain a continuous run of list items, each holding a server anchor with a stable, unique ID: AA34 through AA43, AA99, AB53, AA45 through AA49, A921 and A922. The page logic can then manage each entry like the ones already present.

Right now the page class in the ASP namespace builds its control tree through private methods. Each method is marked DebuggerNonUserCode and creates one control. The class ends with a method that builds a control from a list of values ending in `true`, and nothing comes after it. Any menu entry beyond that point does not exist as a server control, so no field can be set from page logic. Each entry needs a matching builder.

I'm following the same pattern the class already uses. For each menu entry there is a builder that creates an HtmlAnchor, assigns it to the matching field (`this.AA34` and so on), sets its ID and returns it. Between anchors there is a LiteralControl carrying the markup that closes one list item and opens the next: "</li>" and "<li>", separated by a line break and indentation. The literal builders are numbered __control165 through __control199, stepping by two, which matches how they interleave with the anchors. I'm not inventing a helper or a loop that creates anchors by index. The rest of the class names every control individually, and the page logic reaches these anchors through typed fields, so one builder per anchor is the consistent choice.

The order is deliberate and not strictly numeric. AA99 comes between AA41 and AA42. AB53 comes between AA43 and AA45, and there is no AA44. A921 and A922 close the run. This matches how the menu should read, so I keep the IDs exactly as the markup needs them and don't renumber them. The anchors only get an ID here, with no HRef or other attributes. Their targets and visibility are probably assigned in the page's own code, which makes it important that every field is populated before that code runs.

A few other things have to line up. Each field (AA34 through AA43, AA45 through AA49, AA99, AB53, A921, A922) must be declared on the class with type HtmlAnchor. The method that assembles the parent list needs to call these builders in this order and add each result to its children, otherwise the methods are dead code. IDs must be unique within the naming container, so I still need to check that none of these IDs, in particular AA99 and AB53, already appear elsewhere on the page. Separately, the reportbwg page class now derives from sbm.reportbwg instead of sybevan.reportbwg, and the new code file places that page in the sbm namespace. I need to confirm that this page's base class resolves under the same namespace, and that any code setting these anchors' properties compiles against the new fields.

There are edge cases. The last literal before A922 leaves a list item open, so the markup that follows A922 must close it. If a "</li>" is missing or duplicated, the menu nests wrongly and the layout breaks quietly rather than failing at compile time. If the page code reads a field whose builder is never called, it gets a null reference at runtime, and only on this page.

A test should request the page and check the rendered menu. Every new ID should appear exactly once, in the order AA34…AA41, AA99, AA42, AA43, AB53, AA45…AA49, A921, A922. Each anchor should sit inside its own list item, with the open and close tags balanced. After initialisation, each field should be non-null, so the page logic can set HRef and Visible without failing.